Clean up the live-view contrast autofocus routine and its step helper so they read plainly, with no change in behaviour. Right now they carry throwaway locals whose only job is to pass a value along: a boolean for the fine pass, a string built just to be returned, and a copy of the starting step size. This noise makes the focusing logic, which is timing-sensitive and hard to follow, slower to review and easier to misread.

The autofocus routine does a coarse pass with `Lado` at step 2, flips direction if that fails, and then does a fine pass at step 1 if more than 800 ms are left before `fin`. That fine pass stores the result of `Lado(1, …)` in a local `a` that is read once, only to decide whether to try `Lado(-1, …)`. The retry line a few lines below already writes the same idea inline as `if (!Lado(...)) Lado(...)`, so I'll make the fine pass match it. The result string `resultado` is built and returned straight away, so I'll return the expression directly. In `Lado`, the parameter `tam0` is copied into a local `tam`. The parameter is a plain int passed by value, so the method can take `tam` as the parameter and change it without the caller seeing it. Any named-argument calls using `tam0` would break. I'll check other call sites for that, though the ones here are all positional.

None of this should change behaviour. The calls happen in the same order with the same arguments, the same time checks against `Environment.TickCount`, and the same `LV_AF_OK` text, so an existing test of the reply format and step count should still pass as it is. I'm doing the same kind of tidy-up in the capture code alongside this: dropping the `string s = v` copies in the option listing, and removing the unused `primerIntentoOk` flag. That flag is assigned but never read.